Several files keep using directives commented out with a note saying the namespace is not in this code base. Namespaces such as calnera.browser.services, calnera.objectstore.features.locations and calnera.objecttrackeditor.Properties should be imported normally again, so their types resolve without full qualification and the stale notes go away.

Right now this file disables three using directives, for calnera.browser.services, calnera.objectstore.features.locations and calnera.objecttrackeditor.Properties. Each carries a note saying the namespace is not in this code base and nothing from it is used. Those notes were probably written when the namespaces could not be resolved. If the namespaces are available now, the comments are misleading, and any use of their types, such as resources from Properties, would need full qualification. I am restoring the plain directives rather than deleting the lines, because the imports belong with the rest and keep later uses short. I am applying the same fix to every file that carries this note, including the ones for objectstoreui.commands, visionui.commands, optionsui.commands and objectstore.geometry.features, so that nothing is left half done.

The main risk is name clashes. A type with the same simple name in a newly imported namespace and an existing one gives an ambiguous-reference error. One file already aliases ObjectInfo to calnera.objecttrackeditor.commands, so other names need a look. If warnings are treated as errors, imports that are still unused may also matter. The check is simply that the whole project builds cleanly, with no ambiguity errors or new warnings.